When topic details stored as RTF are loaded into the help editor, the result depends on which rich text box type gets passed in. Only the extended editor box avoids the extra line the platform box adds on each load. If a plain box is passed, a blank line piles up every time a topic is opened and saved. The loading path should accept only the extended editor so this cannot happen.

At present SetEditorText takes a plain RichTextBox. Before anything else it moves the caret to the start, because a selection left past the end of the new text breaks the box. For RTF content it then checks at runtime whether the box is really a WinOnly.ExRichTextBox. If it is, it casts and sets that type's own Rtf property. Otherwise it falls back to the base Rtf, which the existing comment says adds a line at each load. UpdateDBToRTFB also takes a plain RichTextBox and probably passes it straight through. So the type system does nothing to stop a caller from handing in a plain box and quietly getting the growing-blank-line behaviour.

Rather than keep the TypeOf branch, I'm narrowing both parameters to WinOnly.ExRichTextBox. Then rtb.Rtf always binds to the editor's own property and the fallback can't be reached. That also drops the cast, and the comment that only explained the branch. The caret reset and the plain-text path, which trims and sets Text, stay as they are. Every caller of UpdateDBToRTFB (and any other caller of SetEditorText) has to be checked to confirm it really passes an ExRichTextBox. Any caller typed as a plain RichTextBox needs its declaration updated or it won't compile. A test should load the same RTF detail repeatedly and check that the line count does not grow.